When a new wholesale cash sales line is added before saving, its id can match a line that already exists if saved or pending lines have been removed and left gaps. Each new line needs an id that no saved or pending line already has.

The new-line branch sets `entrystockitem.id` to the number of rows in `this.vm.vw_wcash_sales_tran`, plus the number of rows in `vw_wcash_sales`, plus one. It then copies that value to `entrystockview.id`. Using the count only works if the ids run 1..n with no gaps. Once a pending line is removed, or the saved rows have gaps, the count falls below the highest id in use. The next line can then get an id that another line already has, and since lines are told apart by id, that breaks pairing and editing.

I will base the id on the largest saved id plus the largest pending id, plus one. That sum is always above every id in either list. Each `Max` casts to `long?` and falls back to 0, so an empty list still gives 1. The same count logic sits in the cash sales, wholesales and DC forms, so I am changing them together. A test should remove a pending line, add another, and check that the new id does not match any saved or pending id. It should also cover both lists being empty.